Shared types like the side collection currently live in the Core audiological shared layer, so model and communication-provider code has to reach down into that layer for them. Those types should come from the model's own common namespace instead, so each layer depends only on what it should.

This demo data-transfer file for fittings pulls its side-aware helpers from Norlebex.MobileApps.Core.Audiological.Shared.Common. Those types now belong to Norlebex.MobileApps.Model.Common, so the import switches there, as it does across the accessory, relay and demo utility files. The Model.Fitting namespace is about to gain its own IFittingDescription and IHiFittingDescription interfaces. This file already imports both Model.Fitting and the demo Descriptions.Fitting namespace, so the unqualified names would become ambiguous.

I could fully qualify every use in the body. Two using aliases that pin IFittingDescription and IHiFittingDescription to the demo Descriptions.Fitting versions are smaller and leave the body untouched. The Model.Fitting interfaces that file touches go the other way and use global:: qualification for the CommunicationProvider.Fitting types. Other files that import both namespaces probably need the same check. The test is simply that the solution compiles with no ambiguous references and that demo fitting serialization still round-trips.